When a channel whose number is outside 0 to 5 has an "_SPS" rate variable, opening this form drops that variable. The next read of the rate then fails. Such channels should keep their existing rate entry, so the form opens and shows their rate.

When the transmitter's Vars contains Name + "_SPS", the code removes it. It then re-adds a new F_MODBUS_Double at 1008 + 2 × Number, but only in the switch cases for numbers 0 through 5. Any other number has no case, so nothing is added back. Right after the switch, Vars[Name + "_SPS"].ToDouble() indexes a key that no longer exists and throws. The root problem is that the existing entry is removed without being saved first.

I could reorder the logic so the entry is removed only inside the known cases. Instead I keep the existing flow: I hold the old TVar in a local before removing it and restore it in a default branch. That way the 0–5 cases stay unchanged and every other number ends up with its original entry. I'll update the comment to say this. A test should open the form for a channel numbered 6 (or higher) and confirm that the rate reads from the original variable without throwing. It should also check that channels 0–5 still get the register 1008 + 2 × Number.